The alarm group and alarm class editor code still sits under the old `_3S.ElreVia` root namespace and refers to sibling assemblies by that name. The product's code now lives under `PELTELOR.ElreVia`, so these files must move to that root. Otherwise their usings, fully qualified string-resource lookups and embedded icon paths will not resolve against the renamed projects.

The action class for changing a higher-priority alarm sits in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm`. It imports the TableModels, AlarmConfigurationObjects and Core.Objects namespaces under the `_3S` prefix. Its description getter builds its text by calling string.Format on the fully qualified `_3S...AlarmGroup.Strings.ChangeHigherPrioAlarmAction_Description`, with `_stOldHigherPrioAlarm` and `_stNewHigherPrioAlarm` as the arguments. Once the root namespace is renamed, all of these references break. I rename the namespace declaration, the usings and the qualified Strings reference to the `PELTELOR` root, and leave the logic and the format arguments as they are.

A namespace alias or leaving this file behind would mix two roots, so I apply the same rename across every alarm group action. That set includes the min pending time, latch variable, insert/delete node, observation type, alarm storage and deactivation actions. It also covers the alarm class table model, where the icon lookup string `"_3S.ElreVia.AlarmConfigurationEditors.Resources."` is a literal the compiler will not catch. The embedded resource names probably depend on the project's default namespace, so that setting still needs a look. A test should check that the descriptions still come out formatted and that the notification icons still load.